In the station loader in RailSerializer, the local holding the saved per-good incoming amounts is named rIncoming. The name is unclear and easy to confuse with st.Incoming, which it is remapped into. It should be renamed so the loader reads plainly, with load behaviour left exactly as it is.

The loader reads an Int32 array of saved incoming amounts into rIncoming. It then allocates st.Incoming at the current good count n and copies each saved slot g to GoodIndex(g), skipping slots where the mapped index is negative. The "r" prefix says nothing. Next to st.Incoming, a reader has to stop and work out which array is the saved one and which is the live one. The comment above already calls it "the saved array", so I'm renaming it savedIncoming to match. I'm not restructuring the loop.

This is a pure rename. The read order, the sizing to n, the negative-index skip and the worked example in the comment ({5, 3} with goodMap {1, -1} giving {0, 5, 0}) all stay as they are. Other renames go on in the market loader, DMath and MapGenerator. No new test is needed. An existing round-trip load test, if there is one, should still pass unchanged.